In the ActiveReports preview's print dialog, a page range chosen earlier is not shown when the dialog is opened again. Choosing すべて after a ページ指定 print should print every page, but the old range seems to stick to the document. The dialog should show the document's current range, and すべて should really print all pages.

When the dialog loads its settings from the document's PrinterSettings, it copies copies, collate and print-to-file into the controls. It ignores PrintRange, FromPage and ToPage. Reopened with F8 after printing pages 2–2, it opens on すべて. Going by the test's expectations, the preview probably writes the range onto the document only when ページ指定 is checked. If so, choosing すべて leaves SomePages in place and only the earlier range prints.

I'll fix both ends inside the dialog. When PrintRange is SomePages, I check ページ指定 and load num_開始 and num_終了 from FromPage and ToPage. The existing CheckedChanged handler then enables the number fields. In a btn_印刷 click handler, すべて resets PrintRange to AllPages on ARDocument, so the preview code needs no change. The test prints 2–2 twice, then reopens the dialog and checks that it shows "True 2-2". It then chooses すべて with one copy and checks that pages 1, 2 and 3 print. I still need to check that FromPage and ToPage stay within the num controls' limits, because setting an out-of-range Value throws.